Checkout has two problems. When a member places an order, the record keeps only the overall total, so the delivery fee, the goods subtotal and whether the customer asked for an invoice are lost. The order summary and later processing cannot show how the total breaks down. Second, paying an order from the account balance moves the member's balance the wrong way instead of deducting the order price. Orders should keep the fee breakdown and the invoice choice, and a balance payment should reduce the balance by exactly the order amount. This matters because customers see these totals and balances directly.

The order insert method builds an `insert into MisaZo_OrderInfo` statement with a fixed list of columns, from `[OrderId]` through `[PointsDonation]`. It binds one `MySqlParameter` per `?` placeholder, taking the values from the order info object `oi`, except `?DeliveryManId`, which is fixed at 0. Nothing in that list carries the delivery fee, the goods fee or the bill flag. Whatever checkout computes for those values therefore never reaches the row, and only `TotalCost` and `ReceiveSum` survive.

The balance-payment path first runs an update. If that update affects any rows, it calls `AddMemberBalanceAndConsume(m, orderprice)`. Judging by the name, that helper adds the amount it is given to the member's balance, so a positive `orderprice` credits the member instead of charging them. I still need to check exactly what else the helper does with that amount. The fix that fits the helper as it stands is to pass `-orderprice`, so the same routine debits the balance. The alternative is a separate deduct method, but I would rather not add one when sign-based adjustment already works here. I also need to confirm the helper's other effects, such as the consumption total, still behave correctly with a negative value. That part needs a look before I rely on it.

For the insert, I append `[DeliveryFee]`, `[GoodsFee]` and `[IsNeedBill]` to the column list. I add the matching `?DeliveryFee`, `?GoodsFee` and `?IsNeedBill` placeholders in the same order and add three parameters at the end of the array. The fees use `MySqlDbType.Decimal` with size 8. The flag uses `MySqlDbType.Bit` with size 2, the same way `IsPayByCard` is already bound. The column list and the placeholder list are built in separate `Append` calls, so I have to keep them aligned by hand: three names, three placeholders, three parameters.

This depends on work elsewhere. The order info model needs `DeliveryFee`, `GoodsFee` and `IsNeedBill` properties. The table needs those columns. The checkout page has to fill the values in before calling insert. Otherwise the row stores zeros, or the insert fails if the columns are missing.

A test should drive a real checkout. It should put two products in the cart, change a quantity, remove one item, and choose a delivery mode with a fixed fee. It should then check that the order page shows goods plus delivery, and that the stored row has separate delivery and goods amounts that add up to the total. A second test should pay an order from a funded balance and check that the balance drops by exactly the order price rather than rising.